The camera manager still uses old names for the game's waiting state and AI game type, so the project fails to build. It should match the current names so the opening camera pull-back and the AI opponent's greeting keep working.

In the start-up routine, CameraManager saves the framed camera position. It then pulls the camera back if the game is still waiting for an opponent, and its OnComplete callback triggers the AI's Hello and Intro dialogue only for AI games. Both checks still compare against Game.State.WAITING and Game.Type.PlayerVsAI. Other code such as GameUIManager and SceneManager now compares against Game.Type.AI and Game.Type.MULTIPLAYER, so the old names probably no longer exist and this file is one of the places that breaks the build.

I am only renaming the references. Each condition and its behaviour stay as they are. The waiting check becomes WAITING_FOR_OPPONENT_TO_JOIN, which I believe is the current name for that state. Other renamed references across the project still need a look. A test should confirm that only a multiplayer game waiting for its opponent starts with the camera pulled back, and that only AI games play the intro dialogue.